Doc comments on the public surface of the desktop client no longer follow one convention. Many public delegates, events, properties and fields carry one-line summary comments that mostly restate the member's name ("Name.", "Id.", "FTP port."). The few protected overrides, such as OnShown and OnFormClosing, squeeze their summaries onto one line, unlike the multi-line form the class summaries use. I want member documentation to follow a single house style across the send-order window, the catalogue classes, the model classes and the screen controllers. That makes the comments consistent and easier to keep up to date. No behaviour should change.

Today SendOrder documents its two delegates and five events, plus Locale, Lang and InternalCryptWord, with single-line summary tags. Its OnShown and OnFormClosing overrides also use a one-line summary. The class itself already uses the multi-line form, with the opening tag, the text and the closing tag each on their own line. The same pattern repeats in WebCatalogManager, iDeskDownloadCatalog, the localization and model classes, the MessageType enum and the iDesk controllers. The inconsistency is a style problem, not a runtime one.

I plan to treat each kind of member differently. For the override methods, I keep the sentence and move it into the three-line layout the class summaries use, because the text says something a reader would not get from the name. Examples are that OnShown starts the pending uploads, or that an ownerless window is hidden rather than closed. For the plain fields, properties, delegates and events, I drop the one-liners instead of reflowing them, since most only repeat the identifier. A few do carry extra facts, for instance that Locale is filled in by HistorialDirectorios, or that a null LaboratoryCryptWord means the pictures are not encrypted. I accept losing those as part of the style decision. If any of them matter, they probably belong in the class summary rather than on the member.

Only comments change, so the code compiles to the same members and logic. The one thing I still need to check is the build settings. If XML documentation output is enabled with missing-comment warnings treated as errors, removing summaries from public members could break the build. The files not covered here need the same treatment so the convention holds everywhere. There is nothing to unit-test. A clean build, plus a search for single-line summary tags left on members, is the check.